When a tournament with a CHIP session running is saved and opened again, only the chip stacks come back. The players seated at the tables and the line of players waiting are lost, so the event cannot pick up where it stopped. Reopening should restore the seats and the waiting line too. A loser waiting alone must not be sent back to the table he just left while the other table plays.

Right now `ChipKeep` stores only "issued,left,out" per Tour line in the round-0 spare strings of `TourRR`. On opening, `GoRoundRobin` calls `LiveRound`. It looks for the round whose slots equal `Tour.GridIDNick`. In a chip session the seats drift from any round-robin round, so that match probably fails, and `LoadRound` then puts the plain round-robin pairing on screen. The tables are lost, and so is `ChipLine`.

`Tour` already saves `GridIDNick`/`GridPos` for every slot. So I would rather rebuild from those than add a second seat store. In a chip session, `LiveRound` should treat round 1 as the live round. After `LoadRound`, a reseat step runs only when the event was just opened. It puts the saved names and positions back into the slots up to `PassUboundWheel + 1`. It refills `ChipLine` from slots above 256 whose position is the waiting colour, then calls `ChipSeat`. Seating needs to know who last left each table, so `ChipKeep` also has to carry `ChipLeftTable` as a fourth field for lines up to 64. Older files have no fourth field. Padding the split with an extra comma should give them a blank there. The test should check this at the first game, where one loser waits alone. It should compare the stacks, slots 1 to 4 and slot 257 before closing and after reopening.